The progress billing screen (job 75) cannot be exercised today: its list query fails on a relation named "dsprogbillheader", and the suite only records that failure. Those SQL pieces and grid column names should now resolve to the real progress-bill tables and columns. The stopping case should be replaced with a real test of the screen's behaviour: entering percentages on contract lines fills each line's amount and the footer totals, a new bill's save fails the way it actually does, and a saved bill appears in the list and opens.

Right now job 75 sits in the stopping-case list, expected to stop with "relation \"dsprogbillheader\" does not exist". The cause is the constants the form joins into its SQL and uses as grid column keys. Each one held its own name as its value, so DSProgBillHeader became a literal table name. Once those constants carry the real text, taken from how ProgressBillingForm uses them, the list query should run. The stopping case would then fail, so I drop it and write a real test for the screen.

The test puts one saved bill in place first. It deletes progbillid 9001, then inserts it with billno PB-9001 under compid 1, yearid 1, project 1 and contract 1, so the list has exactly one row for the current company and year. The form opens through the dispatch, and I assert that it opens with no failure. Then I set lbProjectID and lbcharges to "1", size the grid gd to 3 rows, and fill two lines. C1 is 10000 at 5% retention, 7% VAT and 40% complete. C2 is 5000 at 10% retention, 0% VAT and 100% complete.

One difficulty comes from the test grid: it raises no CellChange from inside a handler. In the real grid, writing curamt and retainamt would raise CellChange again and push the totals along. Here I have to drive that step myself. For each row, I call gd_CellChange on the form with a CellChangeEventArgs, setting Row and Col by reflection to the row and the column index of curamt, then of retainamt. I could change the handler to compute totals directly, but that would change the form to fit the test. Replaying the events the real grid would raise keeps the form as it is.

The test then pins these numbers. Line 1's curamt is 4000, which is 40% of 10000. The footer amount tbreccramt is 9000. Retention tbrecamt is 700, which is 200 plus 500. VAT tbreccharact is 280. Balance tbrecbalance is 9280. I compare with a small tolerance and use each field's name as the assertion message, so a wrong total names itself.

The save is the edge case. The form's fields carry no "fld" names, so BaseForm's save never copies anything into the entity. The entity's unique billno stays null, and its duplicate check throws a NullReferenceException. BaseForm would not call the form's AfterSave either, which is where the lines get saved. I assert that exact throw and explain why in a comment. This records how the screen really behaves now, without inventing a save path for it. The ship address test in the other suite stops at its save the same way.

After that, the test checks that iList's VirtualListSize is 1, selects index 0, and checks that Edit returns true and that curtab, as a ProgBillHeader, has billno PB-9001. The same change renames the form's designer controls to tabGen and lvBrowse. That is probably what BaseForm looks for when it finds the browse list, but I need to confirm it. The test reaches the list by its field name iList, so the rename does not affect it. The printout suite gets a matching test for 75, and its Print call also passes "iList".